When I right-click a text in the draw results window or one of the cover windows and choose 字体颜色 to change only its colour, the text does not keep its font. A large label, such as the 42-point prize name, comes back at a different size, and the style saved for that text is stored with the altered font. Picking a colour should change the colour and nothing else. The control must keep its own font and size, and the saved style must hold the new colour with that unchanged font, so the layout survives a restart.

In the colour-only editors (EditFont1 and EditJXFont1 in Form3, EditFont1 and the JX label loop in Form8, EditFont1 in Form9, and the pControl branch in Form3), only ColorDialog1 is shown. Each one still copies the control's font into FontDialog1.Font, reads it back, assigns it to the control and passes it to FontFun. That round trip is not neutral. FontDialog's Font property probably applies the dialog's size limits or rebuilds the font in some other way, so a 42-point label comes back different. That font then reaches both the control and the saved style string.

The font dialog is never shown on these paths, so there is no reason to involve it. I could adjust the dialog's size limits, but that would keep a hidden dependency and could still lose something. Instead I'll use the control's own font directly. In Form3's PMD branch the font has to be captured from Panel2's control before calling IsPMDText, so I'll hold it in a local. Form8's JX loop can pass RFont. Form3's pControl branch should take pTextBox and JXTxtFont from pControl.Font. The lines that assign the font back to the control simply go away. The custom-colour saving stays as it is.

The test needs to drive this the way a user does. It sends WM_CONTEXTMENU (&H7B) to the text so the menu's SourceControl is set, clicks the menu item, and answers the colour dialog by clicking its first base colour, top-left, then OK. It should then check three things: the fore colour is (255,128,128), the font size is unchanged, and the saved string starts with the colour's ARGB, the font name and the font size. I'll cover LJXName with q13 in jiangxiang after a draw round, asserting it really is 42 points first. After F7 it covers Form8's L45 with q32, and after F1 Form9's L109 with q110.